The StackDiagramsTypeR setting does not survive a save and reload of a project. The value saved for it is never read back, which leaves the right one at its default. Both settings should round-trip independently.

When loading, the Select Case in SummaryTableBuilder handles the "StackDiagramsTypeV" element by assigning RDXML.InnerText to StackDiagramsTypeL. That looks like a copy-paste slip from the case above it. The writer is being changed so that the StackDiagramsTypeR value goes out under the element name "StackDiagramsTypeV", matching the key the reader already looks for. If I leave the reader alone, every load will overwrite StackDiagramsTypeL with the right-hand value, whenever that element comes after the "StackDiagramsTypeL" one, and StackDiagramsTypeR will never be set. The fix is to point that case at StackDiagramsTypeR. I keep the "V" element name rather than going back to "R", since the writer is moving to the reader's names in the same pass.

Files saved earlier hold the value under "StackDiagramsTypeR". I still need to check whether the reader should also accept that name. A test should save a project with different L and R values, reload it, and check that each field gets its own value back.